The text printout of the active hierarchy shows texts, slider values, toggle states and input fields, but nothing about how objects are rendered. Tests of the debug panel's graphics actions cannot check materials or shadow settings. The printout should also show each mesh renderer's materials and shadow casting/receiving.

Print walks the transform tree and, for each node, appends a bracketed note for each component type it knows: text, slider, toggle, input field. A MeshRenderer adds nothing today, so a test cannot check from the printout whether a debug action swapped materials or turned shadows off. I'll follow the same pattern and add one more bracket when the node has a MeshRenderer. It lists the material names joined by commas, then shadowCastingMode as the enum prints it, then receiveShadows as on or off. I read sharedMaterials rather than materials, because reading materials makes per-renderer copies, which would change the state being inspected and the names printed.

The MainMenu scene builder needs to give its buildings a MeshRenderer with a material named "Concrete". It also needs a sun light and a terrain, so the debug actions have something to act on. The test should check that a building under City prints as "Building [materials Concrete; cast shadows On; receive shadows on]" at first. After running DebugAction3 to 5 it should print "Default" with shadows Off and off, and the terrain should be gone.